Several scripts are full of casts that do nothing, which makes them harder to read. Examples are a `(GameObject)` wrapped around `GameObject.FindWithTag`, `(float)` on integer literals, and upcasts to `UnityEngine.Object` or `Component`. This file should read as ordinary idiomatic C#, with behaviour kept exactly the same.

In PlayerChest, the lookups for Language, PauseMenu and HeldWeapon each wrap `GameObject.FindWithTag` in a `(GameObject)` cast. That method already returns a GameObject, so the cast changes nothing. It only adds parentheses around the call before `GetComponent`. Dropping it is a pure readability cleanup. I keep the outer `(Language)` and `(PauseMenu)` casts on the result of `GetComponent(typeof(...))`. That overload returns Component, so the downcast is still needed. I'm not switching to the generic `GetComponent<T>()` either, because that would be a wider rewrite than this tidy-up calls for.

Removing the cast doesn't change null handling. A missing tag still returns null and fails at the `GetComponent` call just as it does today. The same cleanup belongs in PauseMenu, where there is an `as GameObject` cast on `FindWithTag`, and HeavyHands, where there are `(float)` literals and `(UnityEngine.Object)clone` upcasts. Any other scripts with the same pattern probably need it too. No new test is needed. The project only has to compile, and the scene still has to find its Language, PauseMenu and HeldWeapon objects as before.